The InviteTeamMemberPage code-behind names the XAML compilation attribute by its full Xamarin.Forms.Xaml namespace, unlike the rest of the page code. It should read consistently, and it should have the namespaces ready that the page's upcoming work depends on.

Right now InviteTeamMemberPage imports only the team view model namespace and the common pages namespace. Because of that, the XamlCompilation attribute has to be spelled out as Xamarin.Forms.Xaml.XamlCompilation with Xamarin.Forms.Xaml.XamlCompilationOptions.Compile. I want to import Xamarin.Forms and Xamarin.Forms.Xaml so the attribute can use its short form. Compilation stays set to Compile and the base class stays BaseContentPage<InviteTeamMemberPageViewModel>. I'm also adding GalroNex.Pantheon.Core, Xamarin.Essentials and Plugin.Calendars for page logic that will need them.

Other files pick up resource namespaces in the same pass, so this is a broader using cleanup. One risk is that Plugin.Calendars or Xamarin.Essentials is not referenced by this project, or that some type name becomes ambiguous between namespaces. That still needs checking in a build. Nothing here changes behaviour, so a test only needs to confirm that the page still builds and its XAML still compiles.